When a control has no label key of its own and takes its label from the data item definition, switching languages breaks the label. It should be looked up again in the new language from the same key used when the control was first set up.

In Initialize, the label text comes from Definition.Label when that is non-empty. Otherwise, when DataItem.Definition is not null, the data item definition's label is the fallback. OnLanguageChanged, though, calls Device.ResourceProvider.GetString(Definition.Label) whenever it does not return early. So a control that got its text from the data item definition gets it replaced after a language change. It is looked up with an empty or null key, and whatever GetString returns for that probably isn't the wanted label. The comment in Initialize even records that only Definition.Label is re-read.

I want OnLanguageChanged to pick its key the same way Initialize does. It should use Definition.Label when that is non-empty, or when DataItem or its Definition is null. Otherwise it uses DataItem.Definition.Label. I use null-conditional access on DataItem because the handler runs later and I'd rather not assume it is still set. Caching the chosen key in a field would also work. Recomputing it inline keeps the change to one expression and avoids new state. Whether Initialize handles a missing label in its other branches still needs a look. I also update both comments. A test should switch languages on a control with an empty Definition.Label and check that the data item definition's label is shown in the new language.